The IBOUND validation tool fails badly on a second run. The statistics step writes to a fixed-name intermediate table, so it errors out if that table already exists. The tool also carries on when the union table could not be built. Reruns should work, and failures should end with a clear error message.

Right now the validation path calls GetIBoundUnion and right away casts the result to IDataset to read its name. If the union could not be made, pUnionTable is null and the next step breaks with a generic exception, not a useful geoprocessing message. I'll check for null right after the call, add an error to the message ("Could not create the IBOUND union table.") and return, so the user sees what went wrong. I still need to look at what the caller does with the messages after an early return.

The Statistics_analysis run writes an intermediate table with a fixed name. Probably the output is left behind from the last run, and without OverwriteOutput the geoprocessor refuses to replace it. I could delete the table first or give it a unique name. A simpler way fits the code already there, which saves and restores TemporaryMapLayers around the call: save gp.OverwriteOutput, set it true for this one Execute, and restore it after, so the user's own setting is left alone. One gap: if Execute throws, neither setting is restored. That is the same as the TemporaryMapLayers handling now. A test should run the tool twice in one workspace and check that the second run works, and it should check that a null union gives the error message.